The simulated device list used in demo mode has no MET-V2 controller. Anyone who wants to see the MET-V2 pages without real hardware, such as clock, relay output, coloured display ranges, device memory or the tank table assistant, has nothing to connect to. Automated page tests cannot run against it either. A demo MET-V2 is wanted, findable by serial 10000046 and using DTM id 162860. It should report plausible values for those pages, so they open populated and can be checked in the demo and in tests.

The mock builds a list of simulated Bluetooth devices in devices1. Each entry pairs a VvoBtDevice, which has an address and a short name, with a SimuVvoDevice. That device carries a type name, an ID, a tag, a DTM id, and a VvoData dictionary of parameter values the simulated stack serves. There is a display HART entry after the slot where a MET-V2 would go, but no MET-V2. The new tests pick "10000046" through DemoDevice.Pick, load parameter definitions for its DtmId and read simu.VvoData values back, so that device has to exist here.

I'll add one more entry in the same style as its neighbours rather than invent a separate factory. It gets address "10" and short name "10000046". The front device is "MET-V2 862" with ID "20140001", tag "Sensor" and DTM id "162860", and WithPlicscom3 is false. The identity keys follow the existing pattern: DeviceTag, SoftwareVersion "1.10.0", FirmwareVersion 1100000, DeviceType 0xB2E, DeviceState 0 and ParameterizationState_State 0. I should check that address "10" isn't already used by another simulated device.

Value types matter, because the tests compare through Convert.ToString and the parameter definitions probably expect specific widths. The RTC year is a ushort and the other RTC fields are bytes. The thresholds are floats, the trend counts and the trend sample rate selector are uints, and the other selectors are bytes. The values themselves need to be consistent with each other:
- The time is 2024-05-17 09:30:00 in 24-hour format (TimeFormat 0).
- Relay output 1 uses AbType 1 with thresholds of 20 and 80 percent.
- The display uses three colour ranges with upper bounds 25, 50 and 75, range colours 1, 2 and 8, and an end colour of 3.
- Trend memory is active with 1250 of 100000 entries and the stop condition disabled.
- The tank table function block uses sensor type 0, unit 45, scaling unit 41, scaling unit group 0, adjust format 2 and scaling format 0.

A short comment will say the function block is a distance sensor in m scaled in l. I'm inferring what those unit codes mean from how they're used, so that mapping still needs a check against the unit tables.

The tests should pin down a few things. The demo device connects, authenticates and loads definitions for 162860. Each page shows the values seeded here. An entered value lands in simu.VvoData, and an out-of-range value is refused.